The installer view's top timeline bar, the skip link and the "Next >" button navigate with bare numbers: 4 for runtimes, 5 for the database and 6 for services. Only a comment warns that these must match FormNavigator's order, so reordering steps there can silently send users to the wrong screen. I want every navigation call in this view to name its target step so the code shows where each click goes. Behaviour must not change: each control should open exactly the step it opens today. The same cleanup is under way in other views.

Every click handler in the top timeline region calls FormNavigator.fnNavigateToForm with a literal index. The three runtimes controls (logo, status picture and label) pass 4. The three MongoDB controls pass 5, and the three services controls pass 6. linkLabelSkip_LinkClicked and the "Next >" branch of buttonInstallNext_Click also pass 4. A comment inside the first handler maps the numbers to the runtimes, database and services steps and says they must stay in line with FormNavigator. That comment is the only link between this view and the navigator's ordering, and nothing checks it at compile time.

I will replace each literal with a cast from a named enum member. Runtimes becomes (int)FormNavigationIndex.RuntimesInstallation and MongoDB becomes (int)FormNavigationIndex.MongoInstallation. Services becomes (int)FormType.FormInstallServices, which is the same form another view will use when it navigates to services. With named targets the explanatory comment is redundant, so I will drop it. The comment on the skip link, saying skipping goes to the same step as "Next >", still holds, because both calls keep the same target.

One simpler option is to keep the literals and add a comment on every call. That leaves the coupling invisible to the compiler, so I won't do it. Another option is to route everything through FormNavigator.eAppForm, which a different view will use for its own navigation. That is possible, but I would first have to confirm it defines these steps with the same values. For this view I am using the members named above. Whichever enums are used, the cast values decide the behaviour, and they must come out to 4, 5 and 6. Before committing I need to open FormNavigationIndex and FormType and check this, FormInstallServices in particular, because it comes from a different enum than the other two. I also need to check that this file's usings resolve both types. If either value is off, a click will quietly land on another step.

The same cleanup is going into other views. Tree node image indices there become named members of GEnums.eTreeNodeImageIndex, another view's services navigation uses FormType, and the prerequisite view uses eAppForm. No signatures change here, so callers are unaffected. The only compile-time risk is a missing namespace import.

A test should pin down the mapping rather than the handlers. The three casts should equal the indices FormNavigator actually uses for the runtimes, MongoDB and services forms. It is also worth checking by hand that each of the eleven entry points still opens the same form as before. "Next >" and the skip link should both still reach the runtimes step.